When one conversation ends and another starts in the same frame, the coins-and-parts HUD can reappear during the new conversation. The HUD should stay hidden whenever a conversation is running. This should match the other Ivan UI elements, so the screen behaves the same across the interface.

The coins-and-parts menu computes isUiEnabled from IvanUIIsOnScreen and then processes its persistent events in this order: HideIvanUI, then ShowIvanUI, then the coin reset and coin/body-part events. If a HideIvanUI from a starting conversation and a ShowIvanUI from an ending one are queued for the same frame, the show runs last. It probably leaves the flag on, so the HUD comes back while a dialogue is open. The fix is to handle ShowIvanUI before HideIvanUI, so the hide wins when both arrive together.

The other HUD pieces (the Ivan UI canvas, the body-parts counters and the boss health bar) get the same swap, so they all agree on the same frame. Reordering the handlers is simpler than adding state to reconcile the two events. The coin reset and coin/body-part handlers keep their relative position after the pair. A test should start a conversation right as one ends and check that the HUD object is absent or inactive afterward.